The recognizer wrapper has three gaps in how it talks to the native library. Initialization allocates an unmanaged buffer for the command line and never frees it, so every recognizer created leaks memory. Reading the grapheme count for a sentence and reading the scoring vectors size both ignore the status the native call returns. On failure, whatever the buffer held is used as an element count. Both reads should fail loudly, as the phoneme count already does, and initialization should release its buffer.

In the initialize path, the command line is encoded and copied into unmanaged memory from commandLinePtr with a trailing zero byte. That pointer goes to RCInitializeCommandLine and is never released. A comment even says the buffer is not freed. I'll free it with Marshal.FreeHGlobal right after the call. That assumes the allocation was made with AllocHGlobal, which I still need to confirm where the pointer is created. It also assumes the native side only reads the string during the call and does not keep the pointer. That is probably true for command-line parsing, but I should check it. I free before vmProcessStatus so the buffer is released even when status causes a throw. The cleaner alternative is a try/finally around the call, but RCInitializeCommandLine reports a status through its ref parameter rather than throwing, so releasing it right after the call covers every path.

For the counts, the phoneme count is already passed through vmProcessStatus. The grapheme count right after it, from RCGetNumGraphemesInSentence, is not. RCScoringGetVectorsSize has the same problem. In both places, Marshal.ReadInt32 then reads whatever the VIntPtr buffer held, and that value sizes arrays. I'll add a vmProcessStatus call with a descriptive label before each read, matching the existing pattern. The throw happens inside the using block, so the VIntPtr is still disposed. The zero-pointer fallback to a count of 0 stays as it is.

I'll update the comments to describe the new behaviour. Tests should pin down two things: a non-zero status from either count call raises the same error vmProcessStatus produces, and no array sized from garbage is returned. A test could also check that repeated initialization does not grow unmanaged memory.